Several font-handling bugs in the PDF engine produce broken output or crashes. Font names with characters above 255 are written as invalid PDF names when a UTF-16LE byte is below 0x10. Names carrying only the embed suffix, with no EUDC suffix, keep that suffix. Disposal walks the font map wrongly. A character that fails to encode is still checked as encodable. A glyph whose Unicode conversion yields nothing throws. The Uniscribe script cache is lost between shaping calls. All of these should behave correctly so that PDFs stay valid and resources are released.

I start with the name handling. EncodeUnicodeName writes each UTF-16LE byte after a "#" using the "X" format, which drops the leading zero. A byte such as 0x05 comes out as "#5", but a PDF name escape needs exactly two hex digits, so a reader misparses the name. The doc comment even promises "no zero-padding", so I am changing the format to "X2" and updating the comment to match. The suffix-stripping helper has a related gap. It takes the IndexOf of SufEUDC and swaps in the SufEMBED position only when embedIndex < eudcIndex. When the EUDC suffix is missing, eudcIndex is -1 and that comparison is never true, so a name with only the embed suffix comes back unchanged. The condition has to accept the embed position whenever EUDC is absent. Tests should cover four names: embed only, EUDC only, both in either order, and neither. A name containing a character whose bytes are under 0x10 should encode with two-digit escapes.

In Dispose, the loop runs an int index from _fontMap.Count - 1 down and reads _fontMap[i]. Since _fontMap is keyed rather than positional, I am switching to iterating entries and reading entry.Value. Integer indexing would then look up keys that probably do not exist and miss real entries. Iterating the entries disposes every value. I still need to check that FontInfo.Dispose does not modify _fontMap, because that would break the enumeration.

In the encodability loop, the catch block swallows the exception and falls through. The "several bytes" check then runs on whatever state was left behind. Adding continue skips that character, so a character that failed to encode is not counted as encodable. In the glyph-to-PDF-string path, base.UnicodeToPDFString can probably return null. AddRange(null) throws, so I fall back to an empty ushort array. I prefer that to a separate null check because the glyph then simply contributes nothing.

Last is shaping. ScriptShapeImpl takes psc by value. The SCRIPT_CACHE handle that ScriptShape fills in or updates never reaches the caller. Each run then starts from a stale cache, and a cache allocated inside is probably never freed by the caller. Passing psc by ref in both the signature and the call site fixes this. I also need to confirm that the inner native call already passes the cache by reference. A test should shape multi-item text and check that the caller's cache handle becomes non-zero and is freed afterwards.